Initialization has two problems. When a backup server is configured and the main server holds several tables in an older layout, only the first outdated table is rebuilt properly. The ones after it, such as WorklistPatientTemp, are checked against the wrong server and keep their old columns. Separately, when a machine whose MAC address is not yet listed starts up, it is added as a new station, but the station number it gets back does not match the slot it was written to. Both tables should be rebuilt on the main server, and a new machine should get its real station number.

The upgrade routine checks the tables one at a time: Worklist, WorklistPatientTemp, WorklistVisualSettings_ and WorklistDICOMSettings_ for the drvID. Each block sets DatabaseTable and counts rows through the alteration connection. If the table is outdated, the block probably rebuilds it, first on the main server and then on the backup. That work seems to leave DatabaseServer pointing at the backup. The next block never sets it again, so its work runs against the backup instead of SqlMainName. That explains why the first outdated table is fixed and the second is not. I could reset the variable at the end of each rebuild path, but there are several exit paths, including the "table doesn't exist" logging branch. It is simpler and sturdier to set DatabaseServer = SqlMainName at the top of each block, just before DatabaseTable is set. I still need to check whether code after the WorklistDICOMSettings block depends on DatabaseServer.

The second problem is in the station registration code. When the machine's MAC is not found, NumberOfStations2 is increased by one, and the MAC is stored in the MACAddress_ column named after that number. HIS_StationNumber, however, is set to i - 1, which comes from the loop index and need not equal the new slot. The value the caller receives should be the slot the MAC was actually written to, so HIS_StationNumber should equal NumberOfStations2 after the increment.

For tests, I want a database where MACAddress_1 already holds some other machine's address. Initializing should then return 2 and leave NumberOfStations at 2. MACAddress_1 should be unchanged, and MACAddress_2 should start with this machine's MAC. For the server issue, I set up a backup instance and replace both Worklist and WorklistPatientTemp on the main server with a one-column layout. After initializing again, WorklistPatientTemp on the main server must have the EMailBody column.